Just opening or viewing things in the editor adds undo steps, even when the user has not edited anything. One example is the functions list built for the attribute browser. Undo history should hold only real user edits, so that pressing undo never reverts or reports an invisible, view-triggered change.

GetChildAttributeList builds a fresh AttributeList named "Functions" on every call. It fills the list with the function attributes themselves, not copies, and the browser calls it whenever it shows the node. Creating the list, setting its Name and adding each item probably goes through the undo-tracked attribute machinery. That would leave a step on the undo stack that the user never made. Other views have the same problem: the purchase-table condition writes the "table" attribute, the empty-table behavior adds a column line, and the automatic table selection writes tableID. Each of those gets wrapped in UndoManager.IgnoreChanges as well.

I wrap the whole build-and-return in an IgnoreChanges using block. I don't try to strip entries from the undo stack afterward, and I don't add a flag to AttributeList. The scope disposes on any exit from the block, so tracking comes back even if the loop throws. Whether Add on shared items reparents them is worth a look, but that behavior is unchanged. A test should call GetChildAttributeList and check that the undo stack is unchanged, and that a normal edit afterward is still recorded.